In the combo number popup's setup, a local variable named gameObject holds the NumberSprite child. It shares its name with the component's own gameObject property, which is reached only as base.gameObject a few lines later. This makes it easy to misread which object gets deactivated and which child's num0/num1 renderers are fetched. The names should say what each object is, with behaviour unchanged.

Right now Initialize finds the "NumberSprite" child under Sprites and stores it in a local called gameObject. It reads the NumberSprite component from it, then looks up "num0" and "num1" on it for the sorting-order renderers. In between, base.gameObject.SetActive(false) hides the combo itself. The local hides the inherited property, so the code depends on the base qualifier to mean the component's own object. Anyone editing here could confuse the two.

I'm renaming the local to numberSpriteObject and updating its three uses. That keeps every lookup pointed at the same child. The SetActive call keeps its base qualifier and still targets the combo's own object. I'm not restructuring anything, because the goal is readability only. Sibling classes use the same vague names (gameObject, num, num2, component), so I'm giving them descriptive names in the same pass. A test should confirm that after Initialize the combo is inactive and that OrgOrderInLayerNum equals num0's sorting order.